The settings form breaks on bad schedule data. If the stored launch type is anything other than 2 to 5, such as 0 after a failed call, the form stops loading partway and later settings like the notification checkboxes stay unset. Saving a monthly schedule also fails if non-numeric or oversized text is pasted into the day box. Both cases should fall back to sensible defaults instead.

On load, the form maps launch types 2..5 (once, daily, weekly, monthly) onto combo indexes 0..3 by setting SchedulingType_comboBox.SelectedIndex to dwLaunchType - 2. A type of 0 gives an index of -2, which the combo rejects by throwing. Whatever catches that probably skips the rest of the loading, so the notification settings after it never get applied. The simplest fix is to assign the index only when the type is between 2 and 5 and otherwise select 0, which is "once". Throwing away the whole schedule would be a bigger change. I still need to check what the switch on dwLaunchType that follows does for an unknown type. The SelectedIndexChanged handler should then show the "once" block of controls.

On save, the monthly branch calls Convert.ToUInt32 on LaunchDay_textBox. The key filter only lets digits and control characters through, but pasted text skips that filter, so letters or a number too large for a uint throw an exception. UInt32.TryParse leaves 0 when it fails. The existing range check already turns anything outside 1..31 into 1, so bad input is saved as day 1, the same as "45". Empty text was already replaced with "1". A test should load a computer whose schedule has type 0 and a notification mask. It should then assert that the combo index is 0 and that NotifVirus_checkBox is checked.